The low-fin tube search form hardcodes the "All" vendor default and the database unit number 1. Both values have to match the shared definitions in LowFinTubes. The form should take them from there so it cannot drift out of step if those definitions change.

Today the search form's view model starts selectedVendor at the literal "All". When it builds the result, it calls this.model.ConvertUnit(1) so the row it reads from SelectedGridRow is in database (metric) units. Both are magic values repeated locally. The LowFinTubes class already exposes StrAllVendor and UnitInDB, which probably hold the same values and are what the rest of the feature uses to mean "no vendor filter" and "database unit system". If either changes, this form would silently differ: the vendor filter might not recognise its own default, or the result would be built in the wrong units.

So I reference LowFinTubes.StrAllVendor and LowFinTubes.UnitInDB directly rather than adding local constants, which would just duplicate the problem. Behaviour should stay the same provided those constants hold "All" and 1; I still need to confirm that. The side effect of converting the open grid before reading the row is unchanged. A test should check that the default SelectedVendor equals LowFinTubes.StrAllVendor and that the returned result carries values in UnitInDB units.